On the Parker graph, pressing Zoom In or Zoom Out while a live plot is running does not seem to stick: the view appears to snap back to the automatic scale on the next refresh, so a user cannot look closely at part of a live trace. The zoom should hold across refreshes while the plot is live, and pressing Zoom Full should return the axes to automatic scaling. The tests should cover zooming on a live plot, not just on a static form.

The zoom button handlers call graph.ZoomPane about the centre of the control. Zoom In scales by 2/3 and Zoom Out by 1.5. Neither handler records anything in the pane's ZoomStack first, so the pane keeps no record that the user zoomed. My guess is that the refresh path, or the Zoom Full button, uses that stack to tell a user-zoomed view from an auto-scaled one. That part still needs a look. If so, the next TimerRefresh_Tick treats the pane as unzoomed and rescales it, and Zoom Full has no saved state to return to. The current test only checks that the X span shrinks on a form that is not live, so it misses this.

The simplest fix is to push the current pane state onto the ZoomStack with StateType.Zoom before each ZoomPane call in both handlers. This matches what ZedGraph does for mouse zooms, and Zoom Full can then unwind the stack the usual way. I would rather do this than add a separate "user zoomed" flag next to ZedGraph's own bookkeeping.

For tests, I am renaming the existing Parker test so it covers only RMS centring and the pan button mapping, and dropping its static X-span check. A new test opens a live Parker graph through buttonPlotPrimary on App.TemperatureForm and fires one tick to record the automatic Y range. It then zooms in and fires another tick, and checks that the Y span is 2/3 of the automatic span. After Zoom Full and one more tick, it checks that MinAuto and MaxAuto are both true again. The form is closed in a finally block so it does not leak into other tests.